The database service only takes complete SQL strings, so every caller that stores or looks up user-entered values (article names, receipt lines, payments) must build them into the query text. Quotes or commas in those values can break the statement, and numbers end up formatted by the culture. The receipt code needs a way to insert and read rows with values passed separately. An insert should still return the new row's id.

Today the service's InsertToDb(string quer) takes a finished statement and returns an int r_id, which starts at 0. The receipt and fiscal code in the DataStore partials already builds a Dictionary<string,string> of "$name" to value through its P helper and formats numbers invariantly with Str and Nr. So the natural shape is two overloads, one for insert and one for read, that take that dictionary and bind each entry with AddWithValue. I'm not reworking every call site onto a richer parameter type. The dictionary of strings matches what callers already produce, and SQLite's type affinity handles numeric text stored in numeric columns.

For the insert I append "SELECT last_insert_rowid()" to the statement, trimming any trailing ';' first, and read it with ExecuteScalar so the id comes from the same command. Failures are logged through WriteLogFile in the same way as the existing methods, and the call then returns 0 or an empty DataTable. Tests should pin down that a value containing a quote round-trips intact, that the returned id matches the inserted row, and that a statement ending in ';' still works.